Disposing the device manager never releases the message window that receives dial notifications. The window stays alive and subscribed, so a late dial message can still reach the manager after it is disposed. Disposal should shut that window down after any active connection is hung up.

Right now Dispose sets the event to release flows waiting in WaitOne, stops the status thread, calls HangUp if m_pRasConn is non-zero, and then frees m_Modem. It never touches m_MsgWnd. That means the window keeps its OnWndMsg subscription to m_MsgWnd_OnWndMsg, and a message for an ongoing or ending dial could still call into a manager whose modem context is gone. I plan to unsubscribe the handler, dispose the window and null the field. This goes after HangUp, because hang-up can still produce dial messages that the manager should handle, and before the modem context is freed. I will also add this step to the ordering comment.

Tearing the window down before the hang-up would lose those final notifications. The null check keeps a second Dispose call harmless. A test should check that no handler call happens after disposal and that calling Dispose twice does not throw.